When fixing problem receipts, a stock unit whose local ID does not exist on the server is only handled if the server also lacks a unit with that name. If the server already has the same unit under a different ID, for example local "Tabak" as 1562 and server "TABAK" as 1563, nothing is changed. The receipt line keeps pointing at an ID the server doesn't know. Such lines should take the server's ID for the matching unit, so that the receipt and its stock and barcode records agree with the server.

Today the unit check in the stock unit block combines two lookups. One asks whether the server has `stokBirim` by ID. The other asks whether it has a unit whose upper-cased name equals `BirimAd` upper-cased. Only when both miss do I create a unit on the server with `yeniBirimSunucu`, copy it locally with `yeniBirimLocal`, and repoint `POS_GECICI_DETAY`. When the name matches but the ID does not, the block is skipped entirely. Later steps then probably work against a unit ID the server never had.

I'm restructuring the logic around the ID check alone. If the ID is missing, I look the unit up by upper-cased name and take the server's ID when it is found. Otherwise I create a new unit. Either way the unit is copied locally under the server's ID, the detail lines are updated from the old ID to the new one, and `stokBirim` is reassigned. I'm also guarding against a failed creation. I'm inferring that `yeniBirimSunucu` can return -1. If it does, I want local data left untouched rather than rewriting detail lines to -1. I don't want to merge the name match into the outer condition instead, because that is exactly what hides the mismatch. Whether `yeniBirimLocal` copes with a local unit already holding the server's ID, or with the name already existing locally, still needs a look.

A test should pin down this setup: the server has TABAK as 1563, and the local catalog has Tabak as 1562 with a one-line closed receipt using it. After listing and fixing problem receipts, the detail line should carry 1563. On the server, the barcode's `STOK_STOK_BIRIM` row should link the stock to 1563.